In the sky-scaling setup, the local that holds the "Front" sprite is called `dore`. The name says nothing about what it holds, so the sizing code is hard to follow. It should have a name that matches the object it looks up, with no change in behaviour. This belongs to a wider cleanup that gives cryptic variables clear names across the UI scripts.

In Sky_Scale, the code looks up the object named "Front", stores it in `dore`, sets its OTSprite pivot to BottomRight, and then resets its size. Because `widthScale` has just been set to 1, the width is multiplied by 1 twice and the height by 1 twice, so the sprite keeps its current size. After that, `widthScale` is recomputed from the screen ratio. The only problem is readability: `dore` hides the fact that this is the "Front" sprite. That is the same kind of problem as `ffg` and `gc`/`lb` in the other scripts being cleaned up.

I'll rename it to `front` so it matches the string passed to GameObject.Find. I'll leave the repeated GetComponent calls and the redundant multiply-by-one expressions alone, so this stays a pure rename with no change in behaviour. The variable is local, so nothing outside this method needs updating. There is no logic to test; a scene check should just confirm that Front is still pivoted bottom-right and keeps its size.